The generated wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, which probably no longer matches that method's declaration, so the code stops compiling. Every wrapper, including `BinaryAdapterCollection.GetEnumerator`, needs to build again, and native exceptions must still surface as managed ones.

Today `GetEnumerator` sets `obj` to `default(IntPtr)` and passes it to `il2cpp_runtime_invoke` with `ref`, together with the unboxed struct pointer. It then hands `obj` to `Il2CppException.RaiseExceptionIfNecessary` before it wraps the returned boxed enumerator. The exception slot is purely an output that the native side fills in, and the invoke method probably declares it `out`, so the `ref` call sites no longer fit. I will switch the call to `out obj`. I will keep the `default` initialisation so the change stays small, even though it becomes redundant. I prefer this to adding a `ref` overload in the interop layer, because that would keep the wrong contract alive.

The same edit is needed at every generated call site. That covers the enumerator's constructor, `Current` and `MoveNext` here, plus the R3 types and `InvalidJsonException`. Some of those use a local literally named `_`, which stays an ordinary variable that is read afterwards, not a discard. A test should pin down that the project compiles, that a native exception is still rethrown before any return value is used, and that enumeration through `GetEnumerator` and `MoveNext` still works.